The CAN read methods in this service are hard to follow because their local names carry no meaning. Requests are called result_1 or result_1_1, replies are called response2 or response2_1_1, and a variable called start is passed by reference to MyConverts.GetBytes even though its value is never read afterwards. A few parsers also build throwaway temporaries just to add one value to a collection. I want these methods to read clearly and consistently so they are easier to review and maintain. The values they return and how they handle failures must stay exactly as they are.

Each read method follows the same pattern. It builds a request through GetCanReadRequest and sends it with _canHand.readShortLongCmd and an 800 ms timeout. It checks RequestStatus against REQUEST_RESULT.SUCCESS, often together with a null check on Data, and then turns the hex reply into bytes. The names around that pattern vary from method to method and say nothing. The parameter-setting readers use result_1 and response2. The start-angle-value and ODO readers use result_1_1 and response2_1_1. The Git number and battery string readers name the request result, which is misleading next to response. Someone reading them has to check each name to learn what it holds.

The start variable is the worst of them. It is initialised to 0 and passed by ref to MyConverts.GetBytes, and nothing in these methods reads it afterwards. The name suggests an offset that later code depends on, and none does. I'll call it discarded so it is clear the out-value is unused. I keep the initialisation to 0 everywhere. I still need to check whether GetBytes reads the incoming value. Until then I keep the reset before the second GetBytes call in the current-limit and start-acceleration reader, because dropping it could change what that call parses. Other firmware-related code uses the same idiom under the name self, so I'll use the same name there to keep it consistent.

For requests and replies I'll use request and response throughout. Each method holds only one such pair, so there is no clash. The exception is the combined reader, which makes two reads and already uses descriptive names, currentLimitValueRequest and startAccAndRatioRequest, so I leave those alone. In the battery-cell reader the switch expression is renamed too. Its default arm still yields null, and that null still goes to readShortLongCmd and ends up in the catch with an empty list. Nothing about that path changes.

The temporaries val1 to val3 in the battery info block and str1 to str4 in the cell voltage reader each exist only to pass one value to Add. I'll inline them. Evaluation order stays the same. The byte indexing and hex concatenation run before Add, so a short reply still throws an index exception at the same point, before that value is added. The cycleLife, maxChargeInterval and currentChargeInterval keys and the floor division by 24 do not change. The little-endian byte order in the cell strings (byte 1 before byte 0, and so on) must be copied exactly, because swapping a pair would silently corrupt voltages.

I'd rather not go further and pull the shared request, check and GetBytes sequence into a helper. The methods differ in their null checks, their minimum lengths (55, 57, 58), whether State is set before or after parsing, and what they return on failure. A helper would have to carry all of those differences, and it would turn a rename into a change in behaviour. I also leave Thread.Sleep(50), the length guards and the existing comments as they are.

Tests should pin down the parsing so any slip in a rename or inline shows up. 0x10 0x27 0x00 should give 10000 for the odometer. 0xE8 0x03 0x00 should give 1000 through the ODO hex path. 0xF4 0x01 should give cycleLife 500, and a raw interval of 50 should give 2. A service-mile reply whose bytes 1 to 3 form "0003E8" should give "100". A one-byte start-angle-value reply should give an empty string. An unknown cell string number should give an empty list. A second-read case in the combined reader would confirm that the reset offset still produces the same result.